In the existence check that looks up a customer by @CodeMoshtarek, the command object is named cmdXXX. That placeholder name says nothing about its purpose and makes the code harder to read. It should be named for what it does and match the reader it feeds, rdrCheckExist.

The block opens a connection from VarPublic.StrConnection and builds a SqlCommand from CmdSelect. It binds Xcode to @CodeMoshtarek and runs ExecuteReader into rdrCheckExist. The comment after that explains that a code belongs to only one customer, so the method returns early, and the finally block closes the reader and connection. The command is called cmdXXX, which is unclear and breaks the naming pattern its own reader uses. I rename it to cmdCheckExist so the command and reader read as a pair.

This is only a rename of a local declared in the using statement. Its scope ends with that using block, so nothing outside it can refer to the name, and no other code needs to change. The query text, the parameter name, the reader assignment and the early-return and cleanup behaviour stay the same. Any existing test of the lookup should pass unchanged.